In the cumulative results view, a test row comes out entirely blank whenever the reference result (the one at `resultMaxTests`) lacks that test ident. Other results that do contain values for the test should still show them in their cells.

Right now the row builder finds `firstResultEntry` by searching `SectionResults[resultMaxTests]` for `ident`. It then uses `firstResultEntry.Key` to look up each result in `Results`. When the reference result has no entry for the ident, `FirstOrDefault` gives back a default pair whose Key is null. The null check fails for every result, so every cell falls through to the else branch and becomes a placeholder. The comment above this code even describes that behaviour. The reference result is only a proxy: the key it returns equals `ident` whenever it is found. So the indirection adds nothing except this failure mode.

My fix is to check `ident` directly against each `SectionResults[result]` with `ContainsKey` and to index with it, keeping the null guard on `ident`. I'll rewrite the comment to match. `firstResultEntry` is still computed. Whether anything after the loop still uses it needs a look. A test should build a row for an ident missing from the reference result but present in another result, and check that the other result's cell shows its value while the rest show placeholders.